The console start that stands in for the engine turns each input line into a click, tap, next level or unlock, and nothing else. The level editor's actions have no input commands, so they cannot be scripted or tested from the console. It should accept commands to reset the level, set a cell's block, set start and end nodes, save a new level, and overwrite an existing one.

Today the command switch in Start maps "click", "tap", "next" and "unlock" onto the player's Nav and onto the levels object. Anything else returns "unknown command". The editor work lives on levels and levels.structure, but there is no way to reach it from input. I'll add one case per editor action. Each case calls the existing members directly: ResetLevel, a cell's Build with a CellInfo whose hasBlock comes from the third word being "1", startNode and endNode set through NodeOf, SaveLevel, and OverwriteLevel with the parsed number. Like the other commands except "unlock", they fall through to the frame and then print the level.

The "cell" case reads words[2], so a line without a third word probably fails. That needs a look. The test should pin down three things. A saved level lands last in the levels file and the count grows to 4. Its printed form shows the blocks, start and end. "overwrite 2" replaces only the matching entry, and the others stay unchanged.